The chat window's Start method registers its network handlers with bare numbers: 776 and 778 for chat and whispers, a run of 23xx codes for friend and blacklist updates, and 2335/2336 for temporary-player lookups. Nobody reading this can tell which server message each number means, and a typo or a renumbered protocol would silently route messages to the wrong handler. I want these registrations to use the project's named message identifiers, with exactly the same handlers receiving exactly the same messages as today. The brush/auto-chat controller has the same problem and should be brought in line too.

Right now Start calls NetObserver.AddNetMsgProcessor with integer literals. 776 goes to OnRecvChat and 778 to OnRecvWhisper. Seven friend-related codes (2327, 2325, 2320, 2332, 2331, 2333, 2334) all go to OnUpdateFriendResult. 2335 goes to OnTempPlayerSuc and 2336 to OnTempPlayerFail. The behaviour is fine; the problem is that the literals carry no meaning. They also do nothing to keep the client in step with the protocol definitions if those ever move.

I'll replace each literal with the matching CMD member cast to int. That gives CMD_RECV_CHAT and CMD_RECV_WHISPER for chat. For the friend group it gives CMD_BLACK_ADD_SUCC, CMD_FRIEND_REMOVE_SUC, CMD_FRIEND_ACCEPT_SUC and the four CMD_NOTIFY_* entries. The temp-player pair becomes CMD_GET_TEMP_PLAYER_SUC and CMD_GET_TEMP_PLAYER_FAIL. The cast is needed because AddNetMsgProcessor takes an int. I'm not changing its signature to take the enum. Other callers register by int and some use a different enum: ChatUI_BrushCtrl needs GameMsgType.MSG_S2C_MALL_BUYRESULT for 4877 alongside CMD.CMD_AUTO_SPEECH_RESPONSE for 784. The registration for 2 → OnDisconnect stays a literal for now. I don't want to guess which enum, if any, owns that value.

The main risk is a mismatch: if any named member doesn't evaluate to the literal it replaces, a handler quietly stops firing. I still need to check each value in the CMD definition one by one. The friend group is especially easy to mis-pair, since its names don't follow the numeric order. I also need to check GameMsgType for 4877 in the brush controller. Any matching RemoveNetMsgProcessor calls, probably in OnDestroy, should use the same identifiers so registration and removal stay symmetric. A useful test asserts that each named constant equals its former literal, so a future renumbering fails loudly instead of misrouting messages at runtime.